Every SQLite connection string in the data providers carries a Password entry, so the database files are opened with a password the code itself supplies. We want these files opened and created without any password, in every provider that builds such a string, so that they stay plain SQLite files.

Here the constructor builds its connection string from the data source, Version=3, a few PRAGMA settings, a Password entry and PRAGMA locking_mode = EXCLUSIVE. It then opens the connection and, if the file is new, creates the structure. The problem is the Password segment. A similar pattern, with differing Password values, is repeated in the other providers: the dictionary, norms, fuses and protocol code, the working-file checks, and generateConnectionString. So I will drop that one segment everywhere and leave all the other pragmas and the exclusive lock as they are.

Centralising the string in one helper is tempting, but it touches more code than this needs, so I am keeping each string inline. One edge case still needs a look: files that already exist and were created with a password will probably not open with the new string. Their handling should be checked before this ships. A test should create a new file through this class, reopen it with a connection string that has no password, and read back its tables.